The HTTP event sink's AbortCheck, PercentDone and HttpRedirect handlers declare their abort flag as ref, while the handler delegates and the COM event interface declare it out. The event sink should match that contract, so handlers can be attached and abort requests reach the component.

Today the HTTP sink helper declares AbortCheck(ref int a), PercentDone(int a, ref int b) and HttpRedirect(string a, string b, ref int c). Each one forwards to a delegate whose abort parameter is out. The public delegates, such as _IChilkatHttpEvents_PercentDoneEventHandler and _IChilkatHttpEvents_HttpRedirectEventHandler, declare it out, and so does the dispatch interface (the mail-manager interface shows the same out form). C# does not accept a ref method as the implementation of an out method, so the helper probably does not satisfy its interface. I could switch the delegates to ref instead, but they are public, they follow the interface's out parameters, and user handlers are already written with out. So I fix the sink helper instead.

Switching to out means the parameter has to be assigned on every path, including the path where no delegate is attached. I set it to 0 first, meaning "do not abort", and let the delegate overwrite it when one exists. The mail-manager sink helper has the same ref/out mismatch and needs the same fix. The event provider also needs explicit _IChilkatHttpEvents_Event event implementations wired to its add_/remove_ methods, and a Finalize for Dispose to call, which unadvises the sinks and releases the connection point. A test should check three things: with no handler attached the abort value comes back 0, a handler that sets 1 passes that value through, and HttpRedirect's abort flag passes through the same way.